The character-job tests for seating a hired pilot and for assigning a fleet captain skip the game's UI. They call the dialogs' Open methods and the slot click and hover handlers directly, so they would still pass if the inventory row, the HUD fleet button, the seat buttons or the hover triggers were not wired up. I want these tests to reach the dialogs the way a player does, starting from the HUD buttons, and to press and hover the real buttons and triggers, so that broken wiring makes a test fail.

Right now the crew test builds a pilot, stores him in cargo as a crew entry and then calls `dialog.Open(pilot)` on the `CrewAssignDialog`. It finds the pilot `CrewPositionSlot` by its `crewPosition` and calls `SlotClick()` on it twice: once while the seat is full, and again after the starting pilot has been removed. The captain test has the same problem. It calls `acd.Open(member)`, then calls `SlotMouseEnter()` and `SlotClick()` on the `CrewAssignSlot` row. None of this proves that a button in the scene leads to these methods. Even a missing `onClick` listener or an empty `EventTrigger` entry would leave the test green.

The fix is to drive the UI through its components. I'll add a small local helper, `Press`, that finds a child by path and calls `Button.onClick.Invoke()`. This fires the same listeners a click would, with no need to fake pointer events through an EventSystem. For the crew path, the test presses `PlayerUI/BtnInventory` and then looks for the hired pilot's row under `Inventory/Panel/Cargo`. I'll pick the single `CargoSlot` whose `BtnAssign` child is active, on the assumption that only crew entries show that button. `Single` also checks that just one row offers assignment, which matters because other cargo could be present. Pressing that `BtnAssign` should open the crew dialog, so the old `Open` call becomes an assertion that the dialog is active. After that the seat press goes to `CrewAssignDialog/Panel/Positions/Pilot`. I'm fairly sure the positions are children named after the position, but I still need to check that path against the prefab.

For the fleet path, the test presses `PlayerUI/BtnFleet`, takes the single `FleetRow` under `Fleet/List` and presses its `BtnCaptain`. `Single` is the right check here because only the one wing mercenary was added. The hover has no Button, so I'll call `OnPointerEnter(null)` on the `EventTrigger` of the row's `Button` child. That needs `using UnityEngine.EventSystems`. Passing null should be acceptable as long as the handlers ignore the event data. The tooltip test in the interface tests uses the same pattern, which helps. The click then becomes `Press(row.transform, "Button")`.

The alternative would be to keep calling the handlers but also assert that the listeners are registered. That is brittle and still does not show that the listeners call the right thing. Invoking the real controls covers both the wiring and the behaviour at once.

Some edge cases. The first seat press must still be refused while the starting crew fills the pilot seat. It should leave the dialog open, show the warning text from `SkillDB` entry 230, and add no member. This only works if the seat button stays interactable when the seat is full. If it turns out to be disabled, `onClick.Invoke` would still fire, so the test would hide that choice, and I need to look at it. The `Harness.Run(0.1f)` after opening stays where it is, so the dialog can populate before its slots are looked up.

The assertions after each press stay as they are. The pilot lands in the Pilot position, leaves the cargo and changes acceleration. The captain's id is set on the member, the wing's turn speed goes up, and the dialog closes. What I'm adding is the check that each dialog really opens from its HUD entry point, plus the tooltip check done through the actual hover trigger.